The log formatter in COINReactorMod that reports a detected reactor prototype is named with a typo, "DectectTpl". It should be spelled correctly so the Formatters helpers read cleanly and the name is easy to find. Log output must stay exactly the same.

`Formatters` has a static helper, `DectectTpl(string s)`, that wraps the detected prototype id in a Chinese "detected prototype … !" message through `Message`. The loop over `PrototypesDb.All<NuclearReactorProto>()` calls it for every reactor prototype before the switch on `p.Id.Value`. The only problem is the misspelled name. It makes the helper harder to search for and stands out next to the other formatter names. The body and the message text are fine.

I'll rename it to `DetectTpl` and update the call inside the loop. I won't keep the old name as an alias. It's a public static helper in the mod's `Formatters`, and an alias would keep the typo alive. No other file changes here, and the only caller I know of is this loop, but I should still search the project for any remaining `DectectTpl` use, because leftovers would break the build. There's no behaviour to test beyond the project compiling and the log line staying the same for each prototype id.